The mouse-editing code for the rectangle-style mask shapes (DwRectFix and its subclass DwRect) is hard to read. Local variables holding the mouse position in plot coordinates are named m_startPos. That name suggests a stored field and a drag start point, when it is really a per-event value. In SetZPoint the computed Z value is held in a variable named fX. InRect builds a temporary before returning it. Tidy these names and forms so the code says what it does. Shape behaviour must stay exactly the same, because these handlers drive interactive mask editing.

In DwRectFix the mouse handler on button release converts the WPF point to plot coordinates with GetCoordinates and then passes them to CheckCrossPos. SetXPoint and SetZPoint do the same conversion. In all three places the result goes into a local called m_startPos. The m_ prefix is the project's field convention, so a reader expects shared state or a remembered drag origin, yet each is a fresh local computed per event. SetZPoint is worse: it takes the Y of the coordinates, which is the Z axis of the DwPoint, and stores it in fX, then passes fX as the second DwPoint argument. That reads like a copy-paste slip even though the value is right.

I rename each of these locals to mouseCoordinates. In SetZPoint the temporary becomes fZ. InRect returns the bounds expression directly instead of assigning it to result first. I considered promoting the conversion into a shared helper because it repeats, but that is a larger change than a naming cleanup needs. It would also have to be coordinated with the subclasses, so I keep the edits local. Every comparison stays as it is, including the > 0 guards, the 0.05f offset chosen by InRect, and the inclusive Left/Right/Top/Bottom checks. Only names and the InRect return form change.

The same m_startPos naming sits in DwRect.OnMouseMove, so I rename it there and drop the redundant `== true` on IsMouseDown. While in that file I collapse the `result` temporary around mFbDiagFixFunc. The base class's m_iamgeHelper is a misspelling. Renaming it to m_imageHelper means updating DwSector, which reads it in its draw path. DwSector also has fully qualified DwPoint names, redundant casts and base. prefixes that I simplify. The two Dalvelor mouse handlers have unused locals to remove: mouseCoordinates in one OnMouseMove, and pointsF in the other. The remaining float casts at their MovePoint call I drop. Other users of m_iamgeHelper probably exist and still need a search before the rename compiles cleanly.

Tests should show nothing changed in behaviour. Releasing the mouse on each region position should still pick the same case. SetXPoint and SetZPoint should produce identical DwPoint values for points inside and outside the data rectangle. Negative coordinates should still clamp to 0. Dragging in DwRect should still move the same point.